The Staff pages build with a pile of compiler warnings and carry dead code that makes them harder to read. Several methods build up an `info` string row by row and never use it. A table cell is created and never added. Catch blocks declare an exception variable they ignore. Some fields are declared and never read, and there are small redundancies such as extra parentheses, `?true:false`, and `.ToString()` on a value that is already a string. I want these pages cleaned up so the build is quieter and the code says only what it does. What users see must stay exactly the same.

In this page the `Session["ID"]` conversions wrap their argument in a redundant extra pair of parentheses. The notification handler declares `info` as an empty string, later assigns it "these are your notifications!", and only uses it to set `label.InnerText`. Its catch block names an exception `e` it never touches. `Most_Requested_Content` and `WorkingPlaceCategoryRelation` each concatenate every row into a local `info` that nothing reads afterward. The first of them also allocates a `tr5` cell that is never filled or attached. These are the sources of the "assigned but never used" and "declared but never used" warnings.

The fix is purely subtractive. I'll drop the dead `info` locals and their per-row concatenation, drop `tr5`, and write the literal message straight into `label.InnerText`. I'll change the catches to `catch (Exception)` and remove the extra parentheses. I could suppress the warnings with pragmas or discard assignments instead, but that would leave the noise in the code, so deleting is the honest option. The same sweep is needed on the sibling Staff pages. That means removing the unused `My_ID`, `Chosen_*`, `Comment` and message fields, the `Content` and `s` accumulators, the duplicate connection-string assignment in `Delete_Comment`'s `Page_Load`, the `?true:false` on `DDL2.SelectedValue.Equals("Accept")`, and the `.ToString()` on `DDL.SelectedValue`.

One subtle point is that the removed concatenations called `reader.GetValue(0..2)` on every row. `GetValue` has no side effects I rely on. However, it would throw if a procedure returned fewer columns than indexed, so removing it could in principle hide such a failure. The `WorkingPlaceCategoryRelation` loop steps `i` by 3 and still reads those columns when building cells. So the stored procedures probably return at least the columns the tables use, but it is worth a quick check. Before deleting any field I also need to confirm nothing else in the partial class, such as the markup or code-behind bindings, references it.

A test should pin down that rendering is unchanged. The notification label must still read "these are your notifications!" on success and "please press again there has been an error" on failure. The most-requested and working-place tables must produce the same rows and cells. The review accept/reject decision must still map "Accept" to true and anything else to false. The build should also show the targeted warnings gone.